Imported product templates cannot include when the photos were uploaded. Shop image URLs are usually stored under year/month paths, so users building URLs in the import dialog need a `{upload_date}` mark that gives the year and month. The dialog's help should list it.

The import dialog's read-only help box, textBox3, lists the marks a template may use: prod_cat, prod_name, prod_var_type, prod_var, prod_var_sub and qty. The product import fills a template with exactly those marks. Nothing describes when the photos were uploaded, so a URL like .../image/2026/03/... cannot be built from the template. I plan to take an upload date as a parameter of the import and add an upload_date mark formatted as yyyy/MM with the invariant culture, so the slash never turns into a culture-specific separator. In the designer I only append "upload_date (yyyy/MM)" to the help text so users see the format they get.

Passing the date in, rather than reading the clock inside the import, keeps it testable. A test should use a fixed date such as 2026-03-15 and expect "2026/03" with a zero-padded month. It should also check that an unknown mark like {unknown} is left untouched. The dialog probably needs a way to pick the date, and the code that calls the import still needs a look so it passes that date through.